The key metadata code, like the rest of the library, carries needless ceremony. Versions are copied through an AsQueryable detour, and KeyVersion.Read parses into a temporary variable only to return it. Simplify this to plain LINQ and direct returns without changing behaviour, so the code is easier to read and maintain.

The Versions property builds its list by turning versions.Values into a queryable and then calling ToList on that. The queryable layer adds nothing here. ToList on the value collection already gives a fresh List<KeyVersion>, which is exactly what the doc comment promises: changes to the returned list do not reach the metadata. Read parses versionNumber, status and exportable into a local kv and returns it on the next line, so returning the constructed object directly is equivalent. I am making similar cleanups alongside this one, such as dropping query syntax and redundant casts in TrimBytes, ParseHeader and GetHash, so this file follows the same style.

Nothing observable should change. Version ordering still follows whatever order versions.Values yields, and Read still throws the same parse exceptions on bad input. A test should confirm that Versions returns a new list each call, so that mutating it leaves the metadata intact. It should also confirm that Read round-trips versionNumber, status and exportable.